When turning on email notifications, a slow earlier attempt can finish late and overwrite the result of the newer one. If the cloud check throws, the error escapes and the panel shows nothing useful. Only the newest attempt's result should count, and a failed check should show a friendly "try again" message.

Right now the turn-on handler awaits `_notifications.TurnOnAsync(typed)`. Its finally block clears `_checking`, but any exception still propagates, so `Apply` never runs and the user sees nothing. On the UI callback, every attempt's answer goes through `Apply`, even a stale one from an older attempt. The callback already compares `mine` with `_turnOns` to decide whether to clear `_turningOn`, so the attempt counter exists. I can reuse it to return early whenever `mine != _turnOns`, so late answers are dropped.

For failures I catch the exception, set `answer` to default and flag `failed`. I keep the finally for `_checking` and update its comment. Inside `OnUi`, after the staleness check, a failed attempt sets `Message` to the "could not check the address" text, calls `_useAddress.NotifyCanExecuteChanged()` and `RaiseState()`, and returns without `Apply`. The failure branch comes after the staleness check, so an older attempt failing late does not clobber a newer attempt's message. Tests should cover an older call finishing after a newer one (it is ignored), and a throwing call that leaves the message set with the command re-enabled.